When a document is transferred to the web service in more than one go, the line numbers come out wrong. Each transfer sends only the lines not yet sent, and numbers them from zero. So the lines of a second transfer reuse the numbers that the first transfer already gave to earlier lines. A line's number should be its place in the whole document, whether the document goes out in one transfer or several. That keeps numbering consistent on the receiving side and stops later lines from clashing with earlier ones.

Today the method builds a query on EVRAKLARIM filtered by series, sequence, document type, in/out type, normal/return, and AKTARILDI=0. So it reads only unsent rows, and it has no ORDER BY. The counter adet starts at 0 and goes up for every row read, accepted or not. It is passed to StokHarKaydetAgirlikli as the line number. On a first transfer that is fine. After a partial transfer, though, the next run sees only the leftover rows, and adet starts again at zero. The leftover lines then get numbers the first run already used. The order of the rows is also not guaranteed, because nothing sorts them.

The cause is that the counter counts the rows this run read, not the rows in the document. I could work out an offset by counting the sent rows in a separate query. But if I read every row of the document, ordered by ID, and skip the sent ones while still bumping adet, the number always equals the row's place in the document. That needs one query and no second source of truth. The skip compares AKTARILDI's string form against "0", so any value other than zero counts as sent. I keep the existing rule that rejected rows still use up a number. A row that fails now and is retried later then keeps the same number it would have had.

The other place that does the same thing with the parameterized query and the index counter, the one calling StokHarKaydetIrsaliyeVeDATAgirlikli, needs the same treatment so the two paths agree. The comments near the call should say the count includes rows sent before. Any further transfer routines that filter on AKTARILDI=0 and number lines probably need a look too.

A test should cover a document with some rows already marked sent and check that the unsent rows go out with numbers matching their ID order, counting from zero across all rows. It should also check that a full resend after a partial failure gives the same numbers, and that a document with every row sent makes no service calls.